The comments around the interim marketplace and eBay behaviour in the view locator don't say which tracked issue each one waits on. One says only "its area's issue", and the rest name nothing. Anyone who wants to know when this interim behaviour can go has to guess which issue covers it. These comments should name the issue: 31 for the marketplace area (MarktplatzVerwaltungController) and 32 for the eBay area (EbayLeecherController). The related comments in the C++ connector should name issues the same way. Nothing at runtime should change.

The view locator has several spots with interim behaviour. The `MarktplatzVerwaltungController` property finds the area by name through `CppConnector.Bereich`, stores it as an `IVerwaltung` and adds it to `_verwaltungen`. `RefreshAmazonMarktplatz` and `RefreshEbayMarktplatz` both reload the whole area with `RefreshView` instead of only its Amazon or eBay part. `EbayLeecher` shows an empty form titled with the controller's name. Each spot has a comment saying it waits until some controller compiles. None of these comments points to a tracking issue, and the one on the `_marktplatzVerwaltungController` field says only "its area's issue". That gives nothing to search for.

I'm putting the issue number into each comment without changing the wording otherwise. That keeps the edit small and keeps the comment next to the code it explains. The alternative is a central list of interim spots, but it would drift away from the code. A number inside the comment can be found with a plain text search when the issue is closed.

The main care point is giving each comment the right number. Everything that waits on `MarktplatzVerwaltungController` gets 31, including the Amazon and eBay refresh methods. They reload the whole area only because that controller is missing, even though one of them is about eBay. `EbayLeecher` waits on `EbayLeecherController` in the eBay area, so it gets 32. In the field comment I'm also replacing the vague phrase with "issue 31, the marketplace area". The connector file needs matching edits, so someone reading from either side finds the same numbers. Its `EbayLeecher` summary and the comment on `EbayErstelleAuftragAusCheckout` get 32, and its delivery-note comment on `OpenLieferschein` gets 24.

Nothing at runtime changes: every edit is inside comments, and the code statements stay identical, including the oddly indented `CppConnector.Bereich` call. There is no behaviour for a test to pin down. It is enough that the project still builds. A search for the interim-behaviour comments should also find none left without an issue number, in this file and in the connector.